The job-test comments point at job numbers, "Job 7", "Job 20" and the like, in a jobs list kept elsewhere. A reader can only follow those by looking the list up, and they go stale whenever it is renumbered. The comments should describe each job in their own words, with no numbers.

In CheckInJobTests the class comment opens with "Job 7" and refers to "job 20's low-battery warning". A comment inside the check-in test starts with "Job 20:" before it says the background service runs in the foreground with its notification. The numbers add nothing the prose does not already say. They tie the tests to an outside numbering, so they mislead once that list changes. I drop the prefixes and recast the sentences so they stand alone: "Check in and out on the main screen…" and "Checked in, the background service…". The description itself stays as it is.

The same cleanup runs across the sibling job-test files, which cite job numbers or JOBS.md entries in the same way, so the style stays consistent. Only comments change. The test code, assertions and names are untouched, so there is no behaviour to pin down with a new test. The existing tests should still pass unchanged.